Several node-handling routines in the analyzer give wrong results in edge cases. When reading a node's UTC range fails, processing continues as though the read had worked. A Min/Max pair takes its start index from the Max node instead of the Min node. The minimum time step across nodes is overwritten by a node's own step instead of being compared with it. Renaming a description that ends in a non-numeric suffix throws. These should be fixed so ranges, indices, steps and generated names are correct and do not crash.

The UTC range code wraps database.ReadUtcRange in a try with an empty catch. When the read throws, execution falls through to the switch on MeasValueType.SubType and works with whatever utcEnd and utc0 held before, which are probably meaningless. Returning ok from the catch keeps ok at its prior value and skips the rest for this node, instead of ignoring the failure as the comment says. In the Min/Max setup, StartIndexInTable is set from lookupStart[index] and then recomputed with node.GetConfigurationStartIndex(Table), where node is the Max node. NumValues then uses that wrong start. Calling minmaxnode.GetConfigurationStartIndex instead puts the start, count and unit (which already comes from minmaxnode) on the same node.

In the minimum-delta loop, the else branch assigns result = GetDeltaTimeSpan(Table) and throws away the running minimum. I want to compare instead. A zero step probably means "unknown," so I skip it rather than let it collapse the minimum to zero. I take the smaller value only when ownDelta.Ticks is nonzero and less than result. A test should have several nodes with different steps, one of them zero, and check that the smallest nonzero step is returned.

The description suffix logic calls Convert.ToInt32 on the text after the separator at foundindx, which throws on something like "Temp_A". Using int.TryParse keeps the increment-and-trim path for numeric suffixes. For other suffixes it starts at 1 and appends '_' rather than cutting off real text. A test should cover a numeric suffix ("X_3" goes to 4), a non-numeric suffix, and confirm that the no-separator branch is unchanged.